Min delta temperature (SCPTminDeltaTemp) is always written with a comma decimal separator, no matter what culture the app runs in. The other fields follow the current culture. This one should too, so its value comes out consistent and correct on every locale.

In the switch on MaxLonForm.MyUCPT.Name, the SCPTminDeltaTemp case takes HVACMinDeltaTemp.Value and calls ToString(), which already formats in the current culture. It then forces every "." into ",". On a culture that uses a dot separator, 2.5 becomes "2,5". A comma-culture reader might accept that, but the value no longer matches how the other fields are written, and anything parsing it with the current culture probably misreads it. On a comma culture the Replace does nothing, which is why the bug only shows up on some machines.

The fix is to drop the Replace and keep the plain ToString(), so this case behaves like the others. I am not switching to InvariantCulture, because the request is consistency with the neighbouring fields. The pattern branch, which copies MyUCPTPatternSBUM.Value, stays untouched. A test should run under both a dot culture and a comma culture and check that 2.5 is written with that culture's separator. Whole numbers should also stay unchanged.